The Lua serializer breaks on null values. A null inside an array or a dictionary should come out as nil, not fail. A Lua table with numeric keys like [1] and [5] should also deserialize into a Dictionary<int, string>. Today those entries get dropped, because Lua numbers don't arrive as int.

SerializeValue starts by calling value.GetType(), so any null element crashes it. A null string in a Tags array or a null object in a settings dictionary is enough. The fix is to check for null first and hand it to SerializeLiteral with null, which should probably write nil. Checking at this one entry point covers every caller, so I don't need guards in each array and dictionary loop. The same problem exists in a second copy of the serializer, which needs the same change.

On the read side, the dictionary loop only adds an entry when entry.Key.GetType() == dictionaryKeyType. Numeric Lua keys probably come back as some other numeric type, not int, so every one of them is silently skipped. I'll also accept the key when LuaTypeDescriptor.GetConverter(entry.Key).CanConvertTo(dictionaryKeyType) is true, and leave the conversion to DeserializeValue. Keys that can't convert are still skipped, as before. The tests should check two things. A preset whose Tags contain null should read back with only "portrait". And reading [5] from a Dictionary<int, string> should give "mask".